In the asset viewer, a model that has been rotated to an angle should keep that angle when the model-pivot option is turned on. The rotation test should drive the angle the way a user does, through the rotation slider, so slider and model cannot disagree.

The current test turns normalization off with OnNormalizedModel(false) before checking that ModelB sits to the right of ModelA. That check should hold for the default layout, so I drop the call. The test then sets the angle by passing 90f straight to OnChangeValueAngle, which leaves m_RotationSlider at whatever value it had. If toggling the pivot probably reapplies rotation from the slider, a test that bypasses the slider cannot catch the angle going stale or snapping back. It also would not match how a user sets the angle.

So I set m_RotationSlider.value to 90, pass that value to OnChangeValueAngle, and check that modelB's z angle is 90 to one decimal place, the precision the assertions already use. Then I call OnModelPivot(true) and require z to still be 90. Setting the slider value may also fire its change listener. That only applies the same angle twice, which should be harmless, but I should check it. The last check stays as it is: OnValueChangeKindRotation(0) must still bring z back to 0.